The area-damage-at-target spell class is hard to read and maintain. Its local variables have meaningless names such as array, array2 and param5 through param8. In a few places an array is also copied into a second variable that does nothing. Anyone touching the friend-effect, hit-back, damage or hit-fly paths has to work out from context what each array holds and which float is which argument to PlayHitFly. The names should say what they hold: friends, enemies, and the hit-fly time, distance and heights. Behaviour must stay exactly as it is. The sibling rush-to-target spell is getting the same cleanup.

Today the spell class reads every result of caster.FindFriendsInRadius and caster.FindEnemiesInRadius into a local named array, sometimes array2. The spell logic itself is fine: it applies EffectOnCasterFriend to nearby friends, damages and hurts enemies around curTarget, knocks them back through HitBack, and collects pids into vecHits for server messages. The problem is only the names. In the damage path the result also goes through a pointless alias: array is assigned and then copied straight into array2 before the foreach. In the server damage handler, param1 to param4 are divided by 10000f into param5 to param8. So the reader must look at the PlayHitFly signature to learn that these are time, distance, height and a second height.

My plan is a pure rename. The friend lookup becomes friends, and the enemy lookups become enemies. The redundant second variable in the damage loop goes away, so the foreach runs over enemies directly. The hit-fly floats take the names time, distance, height and height2. Those names line up with the PlayHitFly call that the rush-to-target spell already makes, which helps keep the two classes readable side by side. I'm keeping height2 rather than inventing something more specific. Its meaning beyond "a second height" isn't clear to me from these lines, and a guessed name would mislead more than it helps.

One method needs care because it performs two lookups with the same radius. The first lookup sits in a branch that returns early and builds vecHits from units that are neither too high nor invisible. The later lookup builds vecHits2 from units that are only not too high. These two must not share a name in a way that hides the different filters. I'll call the first flyEnemies and the second enemies. The counters nNum and nNum2 and the arrays vecHits and vecHits2 stay as they are. I also won't touch the reused j declared outside its loop. It's odd, but changing it is a separate question, and it could matter if j is read after the loop.

I considered going further: pulling the repeated FindEnemiesInRadius(curTarget.transform.position, damageCircleRadius) into a helper, or merging the two pid-collection loops. Both would change structure and risk subtle shifts. The invisible check differs between the two collection loops, and the early-return branch has its own flow. A rename keeps the review trivial and the behaviour identical, which is all this cleanup is meant to deliver.

Things to check while editing: each new name must stay in scope only where the old one was, with no shadowing of the class members or parameters involved. In particular the local time, distance, height and height2 must not collide with anything already declared in this method. If the class has fields with those names, as the rush-to-target sibling probably does, the locals will shadow them inside that block. That matches the old arithmetic exactly, but I should confirm nothing after the locals in that block reads those fields expecting the field values. Null checks such as the comparison against null in the hit-back loop and the IsTooHigh and invisible filters must carry over unchanged. The matching edits in the rush-to-target spell follow the same scheme, and there flag becomes soundPlayed.

Since no behaviour changes, a test should pin down that it stays that way. The friend effect should be applied once per friend in range. Hit-back should skip null entries. The hit-fly path should pass param1 through param4 divided by 10000 to PlayHitFly in the same order. The vecHits list should still exclude too-high and invisible units, and vecHits2 should still exclude only too-high units.